Loading all marked sounds misbehaves when a marked music is loaded: a marked entry can be skipped or the wrong one updated, so afterwards some marked sounds are not ready. Looking up a name that is not in the sound list should also fail cleanly.

LoadAllMarkedSounds walks s_sounds by index and calls LoadSound for each used entry. Loading a music can unload the current music, and that unload probably edits s_sounds and s_loadedSoundsIndices while the loop is still running. Entries then shift, and one can be skipped. The `index` that LoadSound looked up early may also be stale by the time it adds or updates the entry. I'll loop over a copy of s_sounds rather than adjusting the counter after each removal, since I can't easily predict how many entries one load removes. Inside LoadSound, I'll look up `index` again just before the add or update.

A negative soundFileIndex, such as an unknown name resolving to -1, should return false at once rather than reach the file lookup. Tests should cover three things. First, a music marked and then a sound marked both report durations after LoadAllMarkedSounds. Second, an unknown name fails to load and play. Third, a second music still replaces the first.